In the unit spawning method of UnitManager, the local variable that holds the chosen unit's identifier is called `unit_prefab`. It actually stores a unit ID string taken from the row's `_id`, not a prefab. The misleading name makes the spawn logic harder to read and maintain. It should be renamed to reflect what it holds, with behaviour left unchanged.

The method takes `target_unit_row._id` and stores it in a local named `unit_prefab`. On 3 of 10 rolls it swaps "DEVELOPER_ALPHA_D" or "DEVELOPER_BETA_D" for its "_M" variant, then calls `SpawnUnit(unit_prefab, 1, team)`. Every value the variable ever holds is an ID string: the row's `_id` and the hard-coded IDs. The developer override path also passes `GameManager.instance.SpawnUnitID` to `SpawnUnit`, which suggests `SpawnUnit` works with IDs. The name "prefab" misdescribes the variable and could lead someone to treat it as an asset reference.

I'll rename it to `unit_id` everywhere it appears in the method: the assignment, both comparisons, both reassignments, and the final `SpawnUnit` call. It is a plain local, so nothing outside this method depends on its name and no other file needs to change. Logic, random ranges, string literals and the developer branch stay exactly as they are. No test is needed beyond confirming the file compiles and no reference to the old name remains.